When a screen closes while one of its images is still downloading, the texture loader in MediaManager keeps touching the destroyed image. That throws errors and stalls the loader, so later image loads never run. Closing a screen mid-download should abandon that load cleanly and let the next one proceed.

Right now the coroutine sets isLoadingTex, starts a UnityWebRequestTexture request and spins mImg's rect transform each frame until the request is done. After that it resets the rotation and reads the texture. If the screen owning mImg closes during the wait, mImg becomes a destroyed Unity object, and the rotation line throws. The coroutine then dies with isLoadingTex still true, which probably blocks every queued load after it. The request is also never disposed, on either path.

I'll add a mImg != null check to the wait loop, using Unity's overloaded null check for destroyed objects. After the loop, a null image means I dispose the request, clear isLoadingTex and yield break without caching anything, so a later request for the same id still fetches. On the normal path I dispose lWW once the texture has been extracted. A test should destroy the image mid-download and then confirm that the next queued load completes.